Several Steam leaderboard requests can leave the game waiting for an answer that never arrives. Asking for the leaderboard of specific players or of friends before Steam is initialized does not fail cleanly, as the other requests do. Uploading a score that does not beat the stored one deletes the shared replay but never tells the caller anything, so the request is left hanging. The upload also goes straight to writing the replay without first fetching the player's existing entry. Every request should end with a clear success or failure, so the UI and retry logic are never left stuck.

Today, RequestLeaderboardOfPlayers and RequestLeaderboardOfFriends build a LeaderboardEntriesResponse, add it to _leaderboardEntriesGlobal and start it, even when IsNotInitialized is true. The comment says the other requests guard against this. Without the guard, these two call into Steam in a state where the call probably never completes, or fails in a way the caller cannot see. I want both to match the other requests: when not initialized, invoke the supplied callback with false and null and return before anything is queued. Reporting false right away is better than queuing and hoping for a later error, because nothing would ever drain that queued entry.

In the upload flow, the find handler stores _currentLeaderboard and then immediately calls SteamRemoteStorage.FileWrite and FileShare on _leaderboardReplayFile. GetEntryHandler already exists for a LeaderboardScoresDownloaded_t result, but the find step never reaches it. I'll make the find handler call DownloadLeaderboardEntriesForUsers for just SteamUser.GetSteamID() and register GetEntryHandler as the call result. Write-then-share still has to come before the score upload, because the UGC handle from the share is what gets attached. That ordering now has to live in or after GetEntryHandler. I still need to read its body to confirm it carries on into the write and share, and that it fails cleanly on bIOFailure or a missing entry, so the chain does not stall there instead.

The hang after upload sits in UploadHandler. When m_bScoreChanged is 0, the fallback path deletes and forgets the replay file, logs, and returns. It does not remove the request or invoke the callback. I'll call Failure with a descriptive message before that return. I'm assuming Failure is the existing helper that unregisters the request and reports false; that needs a quick check. An unchanged score then counts as a failed upload from the caller's point of view. Callers that treated silence as "not better" probably need a look, because they will now get an explicit false. The fallback block has a condition around the delete, so any path that skips it still needs checking for a proper end. I'll also update the comment, which currently says the request ends without invoking the callback.

Tests should cover the following. Both entry requests call back once with false and null when uninitialized, and add nothing to _leaderboardEntriesGlobal. The upload fetches the player's entry before any FileWrite happens. An upload whose score does not change deletes and forgets the replay and reports failure exactly once. A normal upload still attaches the shared UGC handle to the score.